In ConvertEmptyToJson, the object initializer is stored in a local `output` variable that is returned on the very next line and used nowhere else. The method should return the constructed ResourcingEstimateJson directly, so it reads more simply. Its behaviour must not change.

ConvertEmptyToJson builds a ResourcingEstimateJson with IsEmpty set to true. It fills in the id and related fields from its parameters, sets ShowEmpty from the comparison endDate >= currentDate, and sets SplitId from splitId. The result goes into a local named output, and that local is returned right away. The local adds nothing, because nothing reads or changes it between creation and return. I will return the initializer expression directly and drop the separate return statement. This is the smallest edit that gets rid of the needless variable. Adding a helper or turning the method into an expression-bodied member would be a larger style change than this calls for.

Behaviour stays the same: the same properties get the same values, and the ShowEmpty comparison keeps its >= exactly. The method is public static, so callers do not have to change. Existing tests on this conversion should still pass. If a test is added, it should check that IsEmpty is true and that ShowEmpty flips exactly at endDate == currentDate. The other files in this change may hold similar cleanups and need their own look.